Two local variables in the Dinner script have misleading names. The loop that places child items on an oval calls its radian value `angelPI`, which is a misspelling of "angle" and hides the fact that it holds radians. `getClosest` calls the nearest food `min`, which reads like a number. Rename both so the names say what they hold. Behaviour must not change.

In the layout loop, each child's angle is converted from degrees to radians and stored in `angelPI`. That value then feeds `Mathf.Cos` for the x offset, scaled by `R`, and `Mathf.Sin` for the y offset, scaled by `r`, around `centerPoint`. "angel" is a typo, and "PI" suggests a multiple of pi rather than a plain radian value, so I'm renaming it `radians`. In `getClosest`, `min` holds a `Food`, while `minSqrDis` next to it holds the actual minimum number. Having both `min` and `minSqrDis` invites confusion, so the food becomes `closest` and the float keeps its name.

Both variables are locals, so nothing outside the method can reference them, and every use sits in the same few lines. I'm leaving the surrounding comments, including the non-English ones on the x and y lines, and the logic untouched. That means the null result when `foods` is empty, the strict less-than comparison, and the `999999999` starting value all stay the same. No test is really needed beyond confirming the project still compiles. If one exists, it should show that `getClosest` still returns the nearest food and returns null for an empty list.